When Text2Html is called with encodeHtml set to true, multi-line text comes out with its line breaks shown literally as "&lt;br&gt;" instead of as real breaks. Only the markup that belongs to the input text should be escaped, and newlines should still become working <br> breaks. Separately, the routine that strips HTML down to plain text inserts stray spaces between ordinary characters, because its whitespace-collapsing step also matches empty runs. Only actual runs of whitespace should be collapsed to a single space.

Text2Html copies the input into a StringBuilder and first replaces Environment.NewLine with "<br>". Only after that, if encodeHtml is set, does it replace "<", ">" and the double quote with entities. The breaks it just inserted get encoded along with the user's text, so every newline turns into visible "&lt;br&gt;". The doc comment even states this as the behaviour, which is the wrong intent. The fix is to run the encoding first and the newline replacement second. The breaks then survive, and the text's own tags are still escaped. The comment needs rewording to say encoding happens before the breaks go in. One alternative is to decode the "&lt;br&gt;" afterwards, but that would also wrongly unescape any literal "<br>" the user typed, so changing the order is cleaner.

In the plain-text conversion, the pattern "( |\n|\r|\t|  |<br> )*" with Regex.Replace matches zero-length at every position. That puts a space between every character. Changing the quantifier to "+" means only real whitespace runs are replaced, each by one space. The later tag-stripping and entity-removal steps are probably unaffected.

Tests should check that Text2Html("a" + NewLine + "<b>", true) keeps a real <br> while "<b>" becomes "&lt;b&gt;". The same input with encodeHtml false should be unchanged apart from the break. The plain-text path should turn "abc" into "abc", and "a \t\n b" into a single-spaced result. I still need to check any callers that may have compensated for the old encoded breaks.